Opening a file that isn't a design fails as expected, but the design already open in the editor is wiped anyway: its controls are disposed and the window is reset. A failed load should leave the current design exactly as it was, so no work is lost.

Right now LoadFromFile disposes every control in GuiWnd.GuiChildControls, clears the list and calls EditorMode before it reads anything from the file. Only then does ProINI.Load run and the Global and GUIWindow sections get looked up. A plain text file probably fails at one of those steps and lands in the catch, so the method returns false. By then the old design is already gone. The problem is the order of work, not how the failure is detected.

I will read the file and fetch nFirst and nWin first, ahead of the dispose/clear/EditorMode block, and leave the rest of the load as it is. Parsing into a separate temporary design and swapping it in would be more complete, but it means a much bigger rewrite of this method. The test should add a button, then try to load a text file. It should check that the call returns false, that the same button instance is still at index 0, and that its GuiControl is not disposed.